After the intro, when the player is released from the blocked state back to normal walking, the head bob stays frozen. Walking should bring the bob back to full speed so movement feels alive again, and the intro test should check this.

The movement component freezes the "HeadBob" animation on `bob` by setting its speed to zero in BLOCKED and in INLINE. Nothing sets it back, so once the mask is put on and the player returns to NORMAL, the head no longer bobs. I could restore the speed at every place that leaves BLOCKED or INLINE. It is simpler and harder to miss a path if I set the "HeadBob" state's speed to 1 inside the NORMAL case of the state switch, next to the cleanup that already undoes what INLINE adds. Whether that case runs each frame or only on entry still needs a look. Either way, writing 1 there is harmless.

In the intro input test, right after the mask trigger fires and the state is BLOCKED, I take the "HeadBob" AnimationState and assert its speed is 0. After `Play.Until` sees the state reach NORMAL, I assert the speed is 1. That covers both the freeze and its release on the same object.